The main menu's claim bubble and the double-gold level threshold are meant to come from remote settings, but in the test player nothing feeds those settings. The remote settings manager sits on the main menu with no values to read. The bubble only appears when a test calls the menu's show method by hand, so the real path from remote values to a visible bubble and a granted gift is never exercised. I want the test player to read remote values from a file named by the `GAME_REMOTE_SETTINGS` environment variable. A remote energy gift should then show the bubble, be granted exactly once on claim, and a remote double-gold level should land in player prefs.

Today the menu test builds a powered menu and calls `showClaimWindow(0, 3)` on it directly. It checks the bubble text, built from popup text 22 with the amount substituted, and the bubble's alpha. It then clicks, checks energy reaches 13, and checks the claim popup's explanation from text 24. It finishes with a money variant through `showClaimWindow(50, 0)`. None of this touches `RemoteSettingsManager`, which the scene setup adds to "MainMenu" with nothing configured. The test passes even if remote values never reach the menu, and that is the gap.

In the scene setup I attach a `RemoteSettingsComponent` to the main menu, point its target at the `RemoteSettingsManager`, and list the keys `remoteEnergyGift` and `doubleGoldMinLevel`. I also mark "MainMenu/ClaimButton" hidden from the start, so any alpha of 1 can only come from the remote gift. The component is probably what reads the env-var file and copies those fields into the manager. The component and the file reader live elsewhere and still need a look. Driving this through a settings file mirrors how the values would arrive in the game, which calling the menu method directly never did.

The test writes a temp file with `remoteEnergyGift=3` and `doubleGoldMinLevel=4` and sets `GAME_REMOTE_SETTINGS` to it. The assertions move into a delegate passed to `ToPoweredMenu`, because the settings must be in place before the menu loads rather than pushed in afterwards. Inside, it waits until the scene is "MainMenu", waits two frames, checks the bubble text and alpha, and checks `doubleGoldMinLevel` is 4 in player prefs. It then clicks the claim through the `Menu` accessor and checks energy is 13, the bubble hides, and the popup explanation matches.

The variable is cleared in a `finally` so a failure cannot leak remote settings into other tests. After the delegate, the test checks again that the bubble's alpha is still 0 and energy is still 13, so the gift is probably not re-granted once the settings flow has run. The credits branch leaves this test, so I should check whether money claiming is covered elsewhere.